When a rainbow shot tags blocks for removal, nothing on screen marks which blocks will go. Before they are cleared, those blocks should flash in random colours and give off particles. That way the player can see what the shot is about to destroy.

The rainbow shot script already gathers colliders into blockCollidersArray and sets tagged and fired. The actual clearing happens later, in removeBlocks. Between tagging and removal the doomed blocks look the same as every other block. I want a method that walks the same array and picks out only the blocks removeBlocks will clear: non-null entries on layer 10 whose tag equals blockType. For each of those it sets a fresh random colour on renderer.material and turns on emit on the block's ParticleEmitter.

Because the colour is re-randomised on every call, calling it repeatedly until removal gives the flashing. Where and how often it gets called still needs a look, probably from the update loop while tagged is set. Null entries must be skipped, since blocks can already be destroyed. I also need to check that the tagged block prefabs carry a ParticleEmitter, or the cast result will be null. A test should confirm that only matching blocks change colour and emit, and that other layers and tags are left alone.